The spawner that scatters weather prefabs over the map names its spawned instance `tq`, an unclear abbreviation that says nothing about what the object is. Neighbouring scripts have the same problem with names like `sj`, `suiji` and `Player1wuqi`. Anyone reading or maintaining the spawn loops has to work out what the variable holds. The local should carry a plain, descriptive name, and spawning, parenting and timed destruction should behave exactly as they do now.

The spawner has two loops, the initial one and the interval one. Each picks a random index into `weatherPrefabs` and instantiates that prefab at a random x and z in -260 to 160, keeping the prefab's own y and rotation. Each then parents the instance under this GameObject and schedules `Destroy` with the integer overload `Random.Range(10, 100)`, so the delay is 10 to 99 whole seconds. The only trouble is the name `tq`. Its meaning is unclear and it makes the loops harder to follow. I'll rename it to `weather` in both loops, since that describes what the object is. A full extraction of the duplicated spawn body into a helper is tempting, but it would change the shape of the code. This pass is a rename across several scripts, so I'll keep the scope narrow.

The two loops order parenting and `Destroy` differently. Reordering them is a behaviour question, not a rename, so I'll leave that as it is. The same cleanup runs in the weapon script (`sj` to `index`, `Player1wuqi` to `model`), the city spawner (`suiji`/`csgs` to `pick`/`tries`) and the countdown timer (`mumite` to `minute`, and `LoadScene` to `ShowResult`, which better describes activating the result object). These are all locals, plus one private field and one private method, so nothing outside the class should bind to them. I'll still check for any `SendMessage` or `Invoke` string referencing `LoadScene`. A check should confirm that the spawn count, position range, parenting and destroy timing are unchanged.